Product names and the version string are hard-coded as literals in many places. The work folder name "CALBELIOLauncherData", the managed mods subfolder "CALBELIO" and the registry pak name "pakchunk999-CalbelioRegistry_P.pak" are written inline in the update service. "1.0.16" is repeated in the startup log, the backend, the server-config minimum-version check and the tray notice. Bumping the version or renaming a folder means hunting for every copy, and a copy that gets missed leaves the parts of the launcher out of step. Each value should be defined in one place.

In UpdateService the constructor builds Work as the game root plus "CALBELIOLauncherData". Managed(true) returns the "CALBELIO" subfolder under Game.Paks. The merged registry is written to the stage under "pakchunk999-CalbelioRegistry_P.pak", and that same literal is then used as the key into files for its hash. The two registry literals have to match exactly or the hash is recorded under the wrong name. Other places probably refer to these names too, for example the ones that detect installed files or clean up. Having the name typed twice inside this one method is already a risk.

I'll move these three names into Data as WorkFolder, ModsFolder and RegistryName, next to a Version constant. Data is already the shared helper class everyone calls. A separate constants class would be another option, but Data is already referenced everywhere these values are used, so putting them there needs no new dependency. The values themselves must stay the same. Existing installs already have installed.json and transactions under the current work folder and files in the current mods subfolder, and any change in a string would orphan them. Version has to be a const string, not a static readonly field, because Backend declares its own const Version from it.

The other call sites switch to Data.Version: the startup log, Backend.Version, the minimum-version check in ServerConfig, and the tray balloon. HostForm's two navigations to the app address use a local Origin in the same spirit; I still need to check that Origin keeps the trailing slash. A test should check that Data.Version parses as a System.Version, and that the Work path and staged registry name are identical to the old literals. It should also check that the hash key in files equals the staged file's name.